The member dialog's two date editors (birthday and the other date) should show and accept dates only to the day, not a time, and should default to today. The shared date-edit helper class has no setup that does this. Without one, each form has to format the editors by hand.

The date helper in ZalneNex.Dev already has setup methods that set a DateEdit's formats and starting value. One of them, InitDateTime, works to the second and defaults to now. None of them formats to the day and defaults to today. The member dialog's load handler now calls Utils.InitDateEdit, and it is meant to move to the ZalneNex.Dev helpers. So I need a day-level variant beside the existing ones.

I'll add a static InitAutoSelectDay(DateEdit). It sets both DisplayFormat and EditFormat to FormatType.DateTime with "yyyy-MM-dd" and sets DateTime to DateTime.Today, so no time part sneaks in. Setting only the display format would let typing still expose a time, so the edit format has to match. In dlgMember_Load the birthday editor then gets overwritten with the member's stored value when an existing member is edited; that ordering should stay. A test should check that both format strings are "yyyy-MM-dd" and that the value equals today with a zero time of day.